The feature test for screenshots, pins, undo, search and the tour never steps the full tour over a busy page. The Welcome card should be walked through Next and Done while the Tools tab shows a full page of rows, proving the card still works there. The test should also drive the game through the same helpers throughout.

Today the test unlocks the game through Game.Unlocked while most other actions go through Do. At the end it presses Skip first, then replays the tour and steps it with Menu.Touch on Next five times and then Done. That walk happens on whatever page the replay lands on, which is probably not a crowded one. So nothing checks that the Welcome card can still be clicked through when it sits over a full page of rows. Menu.Touch also bypasses whatever Do.Touch adds, probably waiting or checks.

I'll swap the order. First I replay the tour, switch to the Tools tab so the card sits over a full list, assert Welcome shows, press Next five times and Done with Do.Touch, then check TourDone is set and the card is gone. After that I replay once more and Skip, asserting TourDone again. Both exit paths stay covered. Unlocking moves to Do.Unlocked for consistency, which needs checking that such a helper exists. Game.NoErrors still closes the test.